The general error handler itself crashes in two cases. One is when the main window's DataContext is not a MainViewModel. The other is when an error happens before anyone has signed in. Then the original error is never shown. The handler should still hide the overlay and show the message in both cases.

HandleGeneralError sets CurrentMainViewModel.Loading to false and calls ConnectedUser.InsertLoggingError with no null checks. CurrentMainViewModel is probably null when the main window is missing or its DataContext is some other type. ConnectedUser is probably null before sign-in. Either case throws a NullReferenceException inside the error handler. That exception hides the real exception, and the user never gets the message. The message call further down already guards against a missing view model, so the first line is simply inconsistent with it.

I'll guard both spots the same way: an if check around the Loading reset, and a null-conditional call for the logging. BlurOverlayCache.Hide stays where it is, unguarded. Errors raised before sign-in will still go unlogged. That is acceptable, because logging depends on the user. Tests should call HandleGeneralError with no MainViewModel and with no connected user. In each case they should check that nothing throws and that the message is still shown. A BLException should still show its error code.